Saving a donor record throws when no blood group product is selected. The crash comes from reading the selected value of the blood group combo while it is empty. The donor's marital status also loses the third option in the combo: that choice is never stored. Saving should handle an empty blood group selection without crashing, and every marital status choice should be recorded.

Right now text13 is set straight from cmbBolldGroup.SelectedValue.ToString(). The comment says the bound ValueMember is the stockinfo sysprd id. When nothing is selected, or the list is not bound yet, SelectedValue is null and the call throws before the save can go on. I'll guard it with a null check so text13 keeps whatever value it held before. That is probably its initial default, but I still need to look at how it is declared and whether the downstream query copes with that default. I am not forcing a selection or showing a message here. That would change the flow more than the crash needs, and required-field checks, if there are any, belong wherever the form already checks its fields.

For marital status, the code maps SelectedIndex 1 to text6 = "2" (and probably 0 to "1"). No branch handles index 2, so picking it leaves text6 at its previous value. I'll add index 2 mapping to "3", following the existing pattern. A test should save with an empty blood group and check there is no exception, then check that each marital status index stores its code.